In the illumination UV animation script, the local values passed to SetTextureOffset are named as speeds, but they hold accumulated offsets, Time.time multiplied by UVMapX and UVMapY. The misleading names invite misreading of what UVMapX/UVMapY mean. Rename them so they read as offsets, consistent with the main-texture animation script.

Right now the update code in TextureUVW_IllumAnimation computes uSpeed and vSpeed as Time.time times UVMapX and UVMapY, then passes them straight to SetTextureOffset on "_Illum". These values are positions, not rates. The rate is UVMapX/UVMapY itself, in texture widths per second, as the sibling TextureUVW_Animation script documents. Calling the product a "speed" suggests the fields are something else and makes the code harder to reason about. I'm renaming them to uOffset and vOffset in both scripts so the two read the same.

This is purely a rename of locals. The arithmetic, the "_Illum" target, the SetTextureScale call with the tile-based size, and the comment about leaving _MainTex alone all stay as they are, so behavior does not change. No public field changes, so serialized inspector values aren't affected. There's nothing new to test beyond confirming that both scripts still compile and that the glow still scrolls as before.